The XML doc comments on the J1939 and CDL event-diagnostic PID enums point readers to "033 PIDDefinitions", which is an unclear reference. They should name where the matching constant definitions live, in the form Common.PIDDefinitions, so readers can find the source values.

The summary on J1939PIDs in ECMPlugin.Views.J1939Codes says its values mirror "033 PIDDefinitions J1939_PID_EVENT_DIAG_*". The summary on DMPIDs in ECMPlugin.Views.CDLCodes uses the same "033" prefix for the CDL_PID_EVENT_DIAG_* constants. That prefix is unclear and will not help anyone search for the definitions. Swapping it for a qualified name, Common.PIDDefinitions, in both summaries gives a reader something they can look up. I still need to confirm that a PIDDefinitions class really lives under a Common namespace before relying on it.

Only comments change. The enum members, their ushort backing type and the namespaces stay exactly as they are, so there is no behaviour to test. I'll keep the wildcard constant patterns as written so the pointer stays specific. It may also be worth checking whether other doc comments in this file use the same "033" wording, so the references end up consistent.